HistoryPersendirianPage's code-behind is cluttered with fully qualified global:: type names and redundant this. prefixes, which makes it harder to read than the rest of the views. It should be tidied into ordinary idiomatic C# with no change in behaviour, keeping one shared view model instance.

Right now the page derives from global::Xamarin.Forms.ContentPage, declares its field as global::DalsaVo.ViewModels.HistoryPersendirianViewModel, and calls this.InitializeComponent() and this.BindingContext. None of that qualification is needed: the class already sits in DalsaVo.Views, so importing DalsaVo.ViewModels and Xamarin.Forms lets the short names resolve. I'll add those two usings and drop the prefixes. I keep the chained assignment BindingContext = _viewModel = new HistoryPersendirianViewModel(), because the comment explains why it matters: the same instance serves as the binding source and also receives OnAppearing, so I don't want two separate instances by splitting it carelessly.

Elsewhere the same kind of tidying applies: the auth page's base.BindingContext with an (object) cast, a needless parenthesised await, and interpolated strings with no placeholders. None of this changes runtime behaviour. The thing to confirm is that the page still builds against its XAML partial and that the list, refresh state and tap command still bind to the one view model.